The alarm configuration code generation does not build: several files import the internal `Utils` helper class as if it were a namespace. Code generation also has no single shared definition of the runtime's AlarmManager namespace or of which editor table alarm-row and display-option error positions belong to.

`Utils` is an internal static class. Today it holds only the editor position calculator, `s_editorPositionCalculator` behind `EditorPositionCalculator`. Other files write `using PELTELOR.ElreVia.AlarmConfigurationObjects.CodeGeneration.Utils;`, which C# rejects because a using-namespace directive cannot name a class. Those files need `using static` instead. Where they call `EditorPositionCalculator.CalculateEditorPosition`, I will qualify the call as `CodeGeneration.Utils.EditorPositionCalculator`, probably because the bare name becomes ambiguous once the static import is in place. The `Foldl1` extension call is also rewritten as `Fun.Foldl1<uint>`, and that still needs a look.

I will put the shared values in `Utils`, where those files now import it statically. The runtime prefix "AlarmManager." ends in a dot so callers can append type names such as AlarmState directly. `EmbeddedSubelement` has many aliases for the same value: `Alarm`, `ALARM` and `Alarms` all equal `AlarmGroupTable`. Fixing one named constant for the alarm table and one for the display options table keeps callers from drifting between those aliases. Tests should check that the constants equal `AlarmGroupTable` and `DisplayOptions`, and that the search-block positions for the alarm and notification tables come out the same as before.